The dungeon generator decides whether a neighbouring map cell is still free by casting its room type to an integer and comparing it with 0. That hides the meaning of the check behind a bare number and repeats it many times across the class. If the room-type enum is ever reordered, these checks could quietly start picking the wrong neighbours. I'd like every "is this neighbour still an empty slot?" check in the dungeon class to say so by name. Generation must behave exactly as it does today.

Across the `Dungeon` class, every place that looks for a neighbouring cell to grow into uses the same test. It checks that `map` contains the position, then casts `roomType` to `int` and checks it against 0. This shows up in the horizontal neighbour collection near the top, in the single-room pick where the left neighbour overrides the right, and in the vertical check. It also shows up in the two `else if` branches that clear `item.left` and `item.right`, and in the long run of nearly identical loops over `roomBase` that fill `list`. In every case 0 means "this cell has no room type assigned yet."

The need is clarity and robustness, not a bug fix. The cast to `int` throws away the enum's type and replaces a named state with a number. A reader has to know which enum member sits at position 0, and anyone who inserts a member ahead of it in `RoomEnum` would silently change what these checks accept. Comparing directly against `RoomEnum.none` states the intent and stays correct if the enum's layout changes.

I'm choosing a direct enum comparison at each site over two other options the repetition invites. One is pulling the test into a helper on `RoomBase` or `Dungeon`. The other is folding the copy-pasted loops together. Both would be worthwhile, but they change the structure of a lot of generation code, and I want this step to be a pure, easily reviewed substitution with no chance of altering control flow. The `ContainsKey` guards, the order of checks, and the comment explaining that the left side wins all stay as they are. So do the branches that index `map` directly in the `item.left`/`item.right` logic. I'm only swapping the comparison expression.

The key edge case is equivalence. This is behaviour-neutral only if `RoomEnum.none` really has underlying value 0. That's probably the case, since the existing code treats 0 as the empty marker, but I still need to confirm it in the enum declaration. If `none` were given an explicit different value, or another member sat at 0, then the new checks would select different neighbours and dungeon layouts would change. I should also confirm `roomType` is typed as `RoomEnum`, not some other enum or an `int` field, so the comparison compiles with its intended meaning.

Beyond this class, I should search the project for any remaining `(int)` casts on `roomType` compared with 0, so the convention ends up consistent. The request is limited to the dungeon class, though, and no other file needs to change for this to compile. The `num--` bookkeeping and the later uses of `list` don't depend on how the test is spelled, so they need no changes.

For testing, the most useful check is a determinism test. Seed the random source, generate a dungeon, and assert that the room positions, types, and door flags (`left`, `right`) match a snapshot taken before the edit. A smaller unit-level test can build a tiny `map` with a room whose right and left neighbours are `RoomEnum.none`. It should confirm that both are collected into the candidate list, and that when both sides are free the single-pick routine returns the left one. It should also confirm that a neighbour with any other room type is skipped.